getLatestOf is supposed to return the newest of a set of downloadable contributions, but it returns whichever one happens to come last in the input list, so callers can get an older version. It should return the contribution with the highest version, or null for an empty list.

Today getLatestOf fills a SortedList keyed by each contribution's getParsedVersion string, then ignores it and returns contribs[contribs.Count - 1]. The sorted list only serves to throw ArgumentException on a duplicate parsed version. Simply returning the sorted list's last value would not be enough either. The default string comparer orders versions lexically, so something like "1.10" would sort before "1.9". I want the keys ordered by numeric version, so I give the SortedList a comparer built from VersionHelper.valueOf on both keys and return list.Values[list.Count - 1]. I also update the doc comment to match.

Keeping the SortedList keeps the duplicate check. Note that two strings the comparer ranks as equal now also count as duplicates, even when the text differs. That probably only matters if valueOf normalises versions, which I still need to check. The empty-list path still returns null. A test should cover an out-of-order input with multi-digit components (highest wins), an empty list, and duplicate versions throwing.